In the quest city item list, a city that has its own icon configured shows no icon at all. Sometimes the status image keeps a stale sprite. When no icon is configured along a path, nothing falls back to the default. Each city should show its configured icon, or the default when there is none.

In the city icon branch, the code handles only one case. It looks up `cityIcon`, and when `string.IsNullOrEmpty(cityIcon)` is true it calls `SetDefaultCityIcon(data)`. When the string is present, nothing happens: `mCityImg` is never activated and its `spriteName` is never set, so a configured icon never appears. The enclosing condition has no else branch either, so a city that fails that outer check gets neither its own icon nor the default. The status branch has the same gap. An empty icon goes to `SetDefaultCityStatusIcon(data, stepProgress, cardProgress)`, but a non-empty one never reaches `mStatusImg`, which probably keeps whatever a recycled list item showed before.

I'll add the missing branches rather than reorganise the lookup. For the city image, a non-empty icon activates `mCityImg` and assigns the sprite name. The outer else falls back to `SetDefaultCityIcon`. For the status image, a non-empty icon is assigned to `mStatusImg.spriteName`. I'm not activating `mStatusImg` here, because I'm unsure it is ever hidden; I still need to check that. Tests should cover three cases: a city with a configured icon, one with an empty icon, and one that fails the outer condition. In particular, a reused item must not carry over the previous sprite.